When I click OK in the restore dialog, the restore goes ahead even if the server connection failed. A restore that fails also says nothing. The dialog should tell the user when it cannot connect to the named server or cannot restore the chosen database, and it should stop rather than carry on as if it worked.

Right now btn_OK_Click calls SetConnection with the trimmed server text and the stored credentials, then drops its result and goes straight into RestoreData. Inside RestoreData, objRestore.SQLRestore is called in a try, and its return value is dropped as well. Only an exception reaches the catch. Both calls return a bool, probably false on failure, so a failed connection or a restore that quietly fails looks like success. I'll check each result. If SetConnection is false, I show RelateMessage.MsgInformation naming the server and return before RestoreData runs. If SQLRestore is false, I reset Cursor.Current to Cursors.Default first, since the doc comment promises the wait cursor is reset on every path out of the try, then show a message naming cmb_Database's text and return false.

Returning false from RestoreData lets the caller's existing "if (RestoreData())" branch be skipped, so no extra plumbing is needed. I still need to update the summary comment to add the failure case. I keep the catch path as it is, since exceptions are already handled there. A test should check three things: no restore is attempted after a failed connection, RestoreData returns false with the cursor back to default when SQLRestore returns false, and a successful restore still takes the OK branch.